Moving the first entry up, or the last entry down, in a struct or a definition should fail without changing anything. Right now the key is removed before the out-of-range insert throws, so the field or struct silently disappears from the order. Callers need the ordering left intact and a clear ArgumentOutOfRangeException.

The struct and field move methods here find the key's index in sortedIds and add one or subtract one. They call Remove on the key, then Insert at the computed position. If the key is first and moves up, the position is -1. If it is last and moves down, the position equals the count, and after the removal that is past the end. In both cases Insert throws only after the key is gone, so the list is corrupted. The fix is to check the computed position against the current count before Remove. If it is out of range, throw ArgumentOutOfRangeException naming "id", so the existing exception type stays the same for callers.

Catching the exception and re-inserting the key would also work, but validating first is simpler. The definition-level MoveField and MoveStruct have the same flaw and need the same guard. A test should assert the throw, check that the entry is still a struct or field afterwards, and confirm the order is unchanged.